Layer names, tags and other magic strings such as "Clickable" and "Ground" are hard-coded literals repeated across the codebase. A typo or rename in one place silently breaks tap raycasts or nav mesh baking. We want a single shared source for these names, so every use stays in sync.

InputManager builds its raycast mask in Initialize from the literal layer names "Clickable" and "Ground", ORs the ground mask in so taps hit both, and later treats a hit as a ground tap when the collider's tag is "Ground" and it is the last hit in the loop. The same literals are used elsewhere. Entity puts its GameObject on the "Clickable" layer, and the adventure mode gives the land the "Ground" layer and tag and bakes its nav mesh with the "Ground" mask. Nothing ties these copies together, so changing one quietly breaks the others. A misspelled layer name probably just gives an empty mask or an invalid layer, with no error raised.

I'm moving the names into shared constants on Constants and pointing every use at them. A per-class const would still leave copies drifting between classes. The layer constant and the tag constant for ground stay separate, because layers and tags are different Unity concepts, even though both currently read "Ground". The behaviour must not change. The mask still includes both layers, and the last-hit rule for ground is kept. A test should check that the mask from the constants equals the mask from the old literals. It should also check that a tap on the land still counts as a ground hit.